The VAT summary pane refers to transaction fields by outdated names (price, quantity, shipping cost) that probably no longer match the transaction entity. It should total each VAT rate's price times quantity plus shipping, using the entity's current fields.

Init groups x_Document.Transactions by VATPercent. For each rate it sums ItemPrice * Quantity + ShippingCost, then puts the result into a dictionary and a list for the grid. The transaction type probably exposes these values as TransactionPrice, QuantityPurchased and ShippingHandlingCosts. That would leave this pane as the one place still using the old names, so it would fail to build or read the wrong members. I still need to check the entity's definition to confirm the names and that their types support the same arithmetic.

The fix is to point the lambda at the current property names and leave the grouping, ToDictionary and ToList exactly as they are. Adding alias properties to the entity would keep two names for one value, so I won't do that. The explanatory comment should use the new names too, but its worked example (19: 10 x 2 + 5 and 4 x 1 + 0 give 29) still holds. A test should check exactly that case: one row per rate, with value 29 for rate 19.